When a Python list wrapper is assigned to a slice of itself (for example `lst[1:3] = lst` or `lst[::2] = lst`), the start, length and step are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-slice assignment should follow the same slice rules as any other source.

Right now, when the source object is the same as the target list, the slice-set helper takes a shortcut. If step is negative it calls ReverseFromSrc on the whole list. Otherwise it writes each element back over itself. The comment says plainly that start, length and step are not used on this path. The shortcut exists so that we never open an enumerator over a list while writing to it. But it is only correct when the slice covers the whole list. The cleaner fix is to copy the list into a new List<Entity> before any write and treat that copy as the source. Then the normal enumerable path handles every slice shape. To do that I also drop the `else`, so the existing block always runs after the copy.

The same shortcut appears in the sibling helpers for other element types (ITextureUnit, BonePose, CustomObject, KeyFrame, Viewport and others). Some of those return 1 early. All of them need the same change so the types behave consistently. The copy costs O(n) extra memory, but only when the list is assigned to itself. Tests should cover a partial slice from itself with a positive step, a negative step on a partial range, and the length-mismatch error for an extended slice. In each case the result should match what the same assignment gives with a separate copy as the source.